Ad calls across the game pass bare numbers as the ad type, such as 128 for the rewarded non-skippable video and 3 as the fallback. Nobody can tell from the code which ad format is requested, and a wrong number is easy to miss. Every ad request should name its format explicitly, with no change to which ads are shown.

In BriefingManager the gang ad calls Appodeal.show(128), the ammo reward goes through Monetization.instance.ShowAd(128, ammoAction), and onNonSkippableVideoFailedToLoad falls back to Appodeal.show(3). Its comment only says "ad type 3", which is the problem in small. The Appodeal API names these flags, so I'll use Appodeal.NON_SKIPPABLE_VIDEO for 128 and Appodeal.INTERSTITIAL for 3, and reword the comment to say interstitial. I'm assuming those constants hold the same values the literals did. That is probably true, but the SDK definitions should be checked, since a mismatch would quietly change which ad format loads.

I'm doing this across the codebase, not just in this file. GoldGunOffer, HardMoneyReceiveOfferWindowRoot and LevelCompleteModalPanel use 128. InGameMenuElementsLogic uses 3. Those files each need a using for AppodealAds.Unity.Api. BriefingManager already calls Appodeal.show unqualified, so it needs no new import. Behaviour shouldn't change, so compiling and a quick check that each button still requests the same format is enough. A test could pin that NON_SKIPPABLE_VIDEO is 128 and INTERSTITIAL is 3.